The interfaces for hotkey and visual-element diff snippets still live under the PELTELOR.ElreVia root namespace. The rest of the codebase is moving to _3S.ElreVia. Any file left behind breaks compilation and leaves the public API split across two roots. Everything here should resolve under _3S.ElreVia.

Right now IInputActionFromHotkeysDiffSnippetProvider is declared in PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.ProjectCompare, is tagged with PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute, and derives from the fully qualified PELTELOR.ElreVia.ProjectCompare.IDiffGenericSnippetProvider. The sibling interfaces are being moved to _3S.ElreVia, including the snippet contexts, IInputActionDiffGenericNode and IHMIVisualizationObject. Once ProjectCompare and Core.Components live only under _3S, every PELTELOR reference in this file fails to resolve. The file also has to sit in the same namespace as the other VisualElem types, so callers see one interface set.

I'm doing a mechanical prefix swap on the namespace declaration, the using directive, the attribute and the base-type qualifier. The Initialize(object hotkeysProvider) signature stays exactly as it is. I'm not adding aliases or forwarding types, because the change goes across the whole tree at once. I still need to look for any leftover PELTELOR references elsewhere. A build plus a search for the old prefix should confirm nothing still points at it.